The enemy, bullet and player drawing code is harder to read than it should be. Some calls reach the camera position, the shot list and the player array through the `Game1.` prefix, while nearby calls in the same file use the unqualified `cameraPosition`. Every sprite draw also spells out the nullable source rectangle by hand. I'd like this drawing code cleaned up so it reads consistently and with less noise. Nothing on screen may change: same positions, source rectangles, tints, rotations, origins and scales as today.

Today the draw helpers mix two ways of reaching the same state. `drawBossLayer4` offsets by `Game1.cameraPosition`, while every other helper in the file adds a bare `cameraPosition`. `drawBullets` iterates `Game1.shots`, and the player drawing loop reads `Game1.player[playerNum]` about twenty times for the position, rotation, warp state, attached stikers and leeches, vulnerability, hit flag and warp time. Since unqualified `cameraPosition` already compiles here, this code probably sits inside `Game1` or something that sees its members directly. That makes the prefix redundant, and a reader may wonder whether two different objects are involved.

The second source of noise is the source-rectangle argument. Every `mSpriteBatch.Draw` call that takes rotation, origin and scale wraps its rectangle in `new Rectangle?(...)`, whether the rectangle comes from `getCurrentModuleRect(animFrame)` or is built as `new Rectangle(0, 0, tex.Width, tex.Height)`. C# converts a `Rectangle` to `Rectangle?` implicitly, so the explicit wrap adds nothing. I will pass the rectangle directly. Overload resolution should land on the same `Draw` overload, because the other arguments, a float rotation, a `Vector2` origin and a float scale, still pick it out. I'll confirm that once it compiles and not just assume it.

I considered putting `Game1.` everywhere instead, including in front of `cameraPosition`. That would be consistent too, but it would make the lines longer and fight the style most of the file already uses. Dropping the prefix is the smaller and more readable choice. I'm also not pulling `player[playerNum]` into a local variable. That would be a reasonable next step, but it changes the shape of the code more than a cleanup that keeps behaviour identical needs to.

The main risk is shadowing. I need to check that no local variable, parameter or field in these methods named `player`, `shots` or `cameraPosition` would bind before the `Game1` statics. The player loop uses `playerNum` and `i`, and `drawBullets` uses `bullet` and `currAnim`, so those look clear. Still, I'll check whether any base or enclosing type declares members with those names, because that would quietly change which object is read. If this class turns out not to be `Game1` itself, the unqualified names must resolve through whatever gives access to them now.

Everything else is left as it is. That covers the colour switch on the slot index, the random flicker alpha on the shield, and the 45-degree ring placement of stikers and leeches with their 0.5f scale. It also covers the warp-field alpha `(int)(byte)(255 - warpTime)` and its scale expression. Those expressions are only re-pointed to the unqualified `player`; their arithmetic is untouched. No other file needs to change, since nothing public is renamed or removed.

As a test, the project has to build cleanly, and that build shows the implicit conversions and name lookups resolve. Beyond that, a frame rendered before and after from the same state should match pixel for pixel. The frame should include shrinkers at each side count, shooters both vulnerable and not, active and inactive bullets, and a player who is warping and not warping, shielded and with attached stikers and leeches. Because the shield alpha comes from `nextRandom()`, the comparison needs a fixed random seed or the shield excluded.